The repository classes start with a long, copy-pasted block of using directives, and many of those namespaces are never referenced. The unused imports should be cleared out so the files stay readable and compiler/IDE noise about unnecessary usings goes away. Behaviour must not change.

The file sits in the DataLayer.Repository.DashboardRepo namespace. It imports nearly every DTO namespace in the project, plus EzPrms.Configurations and Newtonsoft.Json.Linq. This looks like a shared header pasted across repositories. In this file, DataLayer.Dtos.AdminDtos.AdminProfileDto, DataLayer.Dtos.DownloadDtos, EzPrms.Configurations and Newtonsoft.Json.Linq appear to go unused. I'll drop those four and keep the rest, including Microsoft.EntityFrameworkCore and EzPrms.Models.PrmsPrmsDbContext.

I'm not rewriting the block into a shared global using file. That would spread the same bloat to every file, and the job here is just removing dead imports. The main risk is extension methods: a namespace can look unused but still supply one, so removing it breaks the build. Newtonsoft.Json.Linq is worth a second look for this reason. The other repositories need the same cleanup, judged per file, because each uses a different set. The test is that the solution still compiles and the existing repository tests still pass, with no change in behaviour.